The simple HTTP server's WebSocket handling breaks in three ways. If a WebSocket handshake fails, for example because the key header is missing, the listener stops answering ordinary HTTP requests. If a second client connects, the first socket is not closed, and its receiver keeps reading from the new socket. A text or binary message longer than the receive buffer reaches the listener as separate fragments instead of one message. The server should reject a bad handshake for that request only, cleanly replace an older client with a newer one, and deliver every message whole.

Today the listener loop calls `AcceptWebSocketAsync(null).Result` with no guard. A failed handshake throws an AggregateException out of the loop, and that probably ends request handling altogether. I will catch that exception, set status 400, close the response and continue, so the failure affects only that request. On a new connection the code just overwrites `_webSocket`. The old receiver thread loops on `_webSocket.State` and calls `_webSocket.ReceiveAsync`, so it ends up reading from the new socket. The existing comment even admits this. I considered giving each receiver thread its own socket reference. That would leave the first client connected and served in parallel, though, which is not what "replace" means. Instead, when `IsWebSocketConnected` is true, I close the old socket with NormalClosure and wait on `_syncObject.WaitLockIfEquals(2)` until its receiver has ended, and only then assign the new socket. I still need to check that the lock count really drops back when a receiver exits and that 2 is the right value to wait on.

In `WebsocketReceiverThread`, each read of `PacketSize` bytes is dispatched on its own, whether or not the message has ended. I will keep a byte list across reads, append only the first `Count` bytes of each read, and dispatch when `EndOfMessage` is true. Decoding the gathered bytes once also keeps a multi-byte UTF-8 character that spans a read boundary from being split. The list has to be cleared after each dispatch.

The test should pin down all three behaviours. It sends a raw handshake without a key and checks that a normal GET still answers. It connects two ClientWebSockets and asserts that the first one receives a Close. It sends a long Japanese text followed by "end" and asserts that the listener recorded exactly those two strings in order. For this the test listener needs a locked list of received texts.